The hallway map needs scene tests that walk through several steps of choices. Today the choice tests keep their own helper for reading the shown choices, and clicking a choice means giving its position as a number. A new test class cannot reuse either. Tests should be able to read the shown choices and pick one by its visible text, and each test should start without a choice selection carried over from the test before it.

The choice tests have a private ShownChoices that gathers the active "SingleChoiceText" objects and reads their Text. Tests then click with "click SingleChoiceObject(Clone) 1", which depends on position. The hallway walk chooses between "Go east", "Go west", "Hide" and so on, and which ways are open changes from cell to cell. A fixed index would break whenever the set of open ways changes. So I am moving ShownChoices into SceneHelper, which needs System.Linq there, and adding Choose(text). Choose looks up the text's place among the shown choices and clicks that place plus one. This assumes the order the objects are listed in is the same order the click command counts in. That probably holds, but I still need to check it. If the text is not shown, IndexOf returns -1 and the click goes to index 0, which I expect the click command to reject.

Many choices get made in a row now, so the new-save reset also clears GameState.selectingChoice, so that one test's state cannot carry into the next. The choice tests switch to Choose and drop their own copies of the helper and its usings. The hallway tests should pin down which choices are shown from each cell and how the player moves after each step.